Resource keys used from C# code (as opposed to XAML) have no test coverage for translation. I want a test that confirms such keys resolve to the right English and Spanish text for the current culture. It should also confirm that spoken announcements follow the app's chosen language rather than the thread culture, and fall back sensibly when that language setting is not a valid culture name.

The resources test class already checks XAML keys through TranslateExtension, with an InCulture helper that runs a lambda under a given culture. Nothing exercises ResourceManagerHelper.GetTranslation directly, and its speech flag is untested. With the flag set, it probably looks the text up in the culture named by GlobalSettings.Language rather than the thread culture. I'll add a fact that checks DriversPage_Title as "Drivers" and "Pilotos", and General_Error as "Error" in Spanish, which is the same in both languages and guards against missing entries.

For speech, I set GlobalSettings.Language to "es-ES" while the thread runs en-US and expect "Última vuelta" for RaceManagerViewModel_3. That pins down that the app language wins. Then I set an invalid name, "no such culture", under an es-ES thread and expect the same Spanish text, so an invalid culture name falls back to the thread culture instead of throwing. GlobalSettings is static shared state, so I save and restore Language in a finally block so other tests are not affected.